When the name list is reset while a name extraction is still reading documents, the old extraction keeps running in the background. It goes on adding names taken from the earlier files to the new list. When it finally finishes, it marks the extraction as done and can switch the key mode to the search-end state, even though a new run may already be under way. After a reset, no name from the earlier extraction should reach the new list, and the finished old run should leave the state of the next run alone.

Right now getName starts listupName with Task.Run and awaits it. Its finally block always sets threadEndFlag to true, and when PartsNameLinkedList has entries it sets KeyMode to SearchEnd. EndingSet clears initialSetFinished, PartsNameLinkedListNode and threadEndFlag, but it has no handle on the running extraction. listupName walks every file in etList and every Word paragraph from 1 to Paragraphs.Count. It never looks at threadEndFlag, even though the name suggests it was meant as a stop signal. So a reset during a long extraction changes nothing for the worker. It keeps feeding pickUpNameFromText, and its late finally overwrites the flags of whatever comes next.

My plan is to keep the running task in a field. EndingSet then raises threadEndFlag, waits for that task, drops the reference and only then resets the state. I considered a CancellationToken, which is the usual way to do this. But threadEndFlag already exists and is already public, and the checks it needs are few. Those checks go at the file loop, at the paragraph loop condition, and at the top of pickUpNameFromText, so a paragraph already read adds nothing. I use Task.WaitAny rather than Wait because it does not rethrow the worker's exception, and getName's catch already swallows that. Blocking is fine because the worker runs on the thread pool, not on the caller's context.

The finally in getName needs care. Its continuation can run after EndingSet has returned, and perhaps after a new getName has stored a new task. So it should touch threadEndFlag and KeyMode only when the task it awaited is still the current listupTask. After a reset, that field is null or points at the new run, so the old run leaves them alone.

One edge case affects how long the wait lasts. The paragraph loop has a catch-all that drops any exception for a single paragraph. If the document becomes unreadable, every later paragraph fails the same way, and the loop grinds through all of them while EndingSet waits. I will let IOException escape that inner catch so a read error ends the file. Where it lands after that, whether in an outer handler in listupName or in getName's catch, still needs a look to be sure the other files still get read. I should also check whether the document is closed cleanly when the loop stops early.

Tests should pin down three things. pickUpNameFromText adds nothing while threadEndFlag is set. After EndingSet returns, threadEndFlag is false and the list gains no names from the earlier run. A finished old run does not set KeyMode to SearchEnd or threadEndFlag for a newer one. The Word-driven path is probably hard to run in tests, so the flag checks on the text path matter most.